The test driver can only run a few TipTap jobs today (a second instance, ringing, transfer), so much of what TipTap does against a running ACT host has no automated check. I want driver jobs that cover that. A click on a caller's popup should show the contact in the host. The question when the host has another database open should appear, and answering No should show nothing. A contact history should be created for a call. dfnocac, snoac and rsc should see numbers edited in the host, and the text search should start at the fourth character. The driver should also give TipTap external commands and send digits while a number is still being dialled.

The driver picks a job from its arguments, runs TipTap through ModuleMain.Main, checks state from a WhenReady callback, records findings with Note and writes m_Results to the file in Args(1). I can add new jobs as more branches of that Select Case: "cmd", "dtmf" and "host". Each branch follows the pattern the existing jobs use. It waits until MainWindow() and g_CallHistory exist, acts, checks a few ticks later, then closes the form.

Several of these paths open modal dialogs, and a dialog would block the callback. To handle that I start a WinForms timer that fires every 300 ms. On each tick it looks at the open modal forms. A message box is recognised by its private msgbox_text field, read through reflection. Its text is noted as Message with line breaks flattened, and it is closed with the answer the job chooses. The contact history dialog, FormCreateACTHistory, gets the number of history types noted, its regarding set to "Rückruf vereinbart", and is closed with OK. A timer is simpler than hooking each dialog's call site, because it answers whatever appears, whichever job opened it.

The host jobs need a real host to talk to. StartHost creates an Act.UI.ActApplication and logs it on to a temporary copy of SampleDatabase.xml, so a test cannot change the shared file. It then publishes an ACTApp for it over a TCP server channel on 127.0.0.1. Port 0 lets the system pick a free port, and remote requests are refused. After that I edit TipTap's config.xml under ApplicationData\DalraRel\TipTap. ConnectionStandard is turned off and the URL set to the channel URI. Popup click-to-show and dialling by Enter are switched on. An ACT data source for the host's server and ActDemo is added, so TipTap's cache is built from the same database the host holds. CopySampleDatabase can rename the database, and the "otherdb" case uses that: the host logs off and back on to "Sales", TipTap asks its question, and the job answers No.

The host itself updates asynchronously, so every action but find is followed by a short wait before I read the result. That is 8 ticks for the show, otherdb and history cases and 5 for the edit cases. The show, otherdb and history cases first wait until the call from the "ce" argument has a RecordName, and they give up after more than 100 ticks. The popup title click goes through Control.OnClick by reflection. The history case instead selects the list row and clicks tsmCreateACTHistory in the context menu, then reads the host's last history for that record. For the edit cases, the host adds a mobile number to the contact after the cache was built. The job then runs snoac or rsc and notes the search rows and the cache count before and after. "find" raises Ctrl+F through OnKeyUp. It then types three characters and then the full text into txbSCSearchText.

"dtmf" starts TipTap with dn and a number. While that call is still dialling, it sends a second dn and notes the call state and the list count. It also notes the TAPI call's SentDigits, which it gets through the non-public GetTapiCallFromCallID. "cmd" calls DoCommand directly and notes the cache sizes, the TAPI error message and the outgoing call numbers.

The tests should pin down several results. The show case should find "Anna Becker" with the host's current contact being her ID. The otherdb message should name both databases and leave the contact unchanged. The history case should produce "Rückruf vereinbart" in the host with RecordFlag True. dfnocac should find search row 305551235 and dial 0305551235. snoac should find two rows, and rsc should grow the cache by one. The find case should return no rows after three characters and Maria Huber after four.